On the check-in point screens, clicking the screen label opens a modal FrmScreen that is never disposed after it closes, so each click leaves a form's resources behind. Separately, the copy button column shows a busy cursor on hover instead of a clickable one, which misleads operators.

In LblScreen_Click the code creates a FrmScreen and calls ShowDialog, then lets the reference go out of scope. A form shown modally is not disposed automatically when the dialog closes, so its handles and child controls stay alive until finalization. Repeated clicks keep piling these up. The fix is to dispose the form as soon as ShowDialog returns. The simplest and most local way is a using declaration on the local variable. A field that holds one reused form instance would also work, but it adds state and lifetime questions for no benefit here. The sibling check-in point control has the same handler and gets the same treatment, and other similar controls probably need a look too.

The colCopy button column currently sets Cursor to Cursors.AppStarting, which tells the user to wait. For a clickable copy button, Cursors.Hand is the right signal. A test should check that the dialog form is disposed after ShowDialog returns.